Pressing the Equals key to zoom in can leave the camera's orthographic size at zero or below until a later frame corrects it. That briefly inverts or breaks the view. Zooming by keyboard should respect the same minimum as mouse-wheel zoom, within the same frame.

Right now the update loop applies the scroll-wheel change and then clamps: if `Camera.main.orthographicSize` is below 1 it sets it to 2. Only after that does it handle the Equals and Minus keys, which subtract or add 10. So when Equals is pressed at a small size (for example 5 gives -5), the camera renders that frame with a negative size. The value is only fixed on the next frame's clamp. The cause is ordering: the check runs before every input has been applied.

The simplest fix is to move the existing clamp below the key handling, so it runs once after all three zoom inputs. Clamping separately after each input would work too, but it would only duplicate the check. The threshold and the reset value of 2 stay the same. The map test that currently needs a "wait" after "key Equals" before it sees 2 should now assert 2 straight after the key press, then 12 after Minus.